The app keeps no persisted choice of colour theme, so a user who turns on dark mode loses it on the next launch. There is also no persisted choice of whether the customer products page applies filters instantly. Both should survive restarts, defaulting to light theme and non-instant filters.

The Settings class in the LanneVan namespace wraps Xamarin Preferences with static properties such as BannerImage, DevSrv, UserCulture and DeviceID. Each one reads with a default and writes under its own nameof key. Nothing here stores the active theme or the instant-filter option for the customer products page. The My Account dark-mode switch therefore has nowhere to record its state, and the products page can't remember how its filters behave. I'll add two more properties in the same style rather than using raw Preferences calls at each call site. Keeping them here keeps the keys consistent and lets tests assert on Settings.ActiveTheme directly.

ActiveTheme is a string that defaults to "LightTheme", and the switch writes "DarkTheme". The theme names probably need to match the resource dictionaries applied at startup, which still needs a look. CustomerProductsPageInstantFilters defaults to false. A test should toggle swDarkMode and assert that Settings.ActiveTheme equals "DarkTheme", with the switch starting "off" before that.